When a kit contains another kit and the document orders more than one of the outer kit, the inner kit's own parts show quantities for a single outer kit only. Operators then pick too few parts. Every nesting level should be multiplied through.

In PobierzDaneTowaru, each component of a bundle is loaded by calling PobierzDaneTowaru(twSkladnik, skladTw.Ilosc). The comment there says this quantity only scales the component's own sub-components, and the component's Ilosc is then overwritten with the bundle quantity times the per-bundle amount. So the component row comes out right. Its children, though, are scaled by the per-bundle count alone, and the outer ilosc is lost one level down. The direct fix is to pass ilosc * skladTw.Ilosc, which is the same product used for the component itself. I prefer that over rescaling the children afterwards, because the recursion then carries the factor naturally at any depth.

For the test, I extend the existing ZESTAW case. I add an outer kit of rodzaj 8 with one ZESTAW as its only component through tw_Skladnik, then open a document with two of the outer kit. The ZESTAW row, which is probably at index 1 of Wiersze, should list 2 MLOT and 4 WKR.